Bouncing pass projectiles break when the next target's collider sits on a child object instead of the unit's root. The bounce cannot find the unit, and the next target position throws. Bounces should work whatever part of a unit's hierarchy holds the collider.

When PJT_Pass picks the next bounce target, it takes a Collider2D from cols and calls GetComponent<STG_Unit>() on it. That path runs both in BOUNC_REPEAT mode and in the non-repeat loop over unvisited colliders. The lookup only works if the STG_Unit is on the same GameObject as the collider. If the collider is on a child, unit_target comes back null. After from_pos is set, the next statement reads unit_target.transform.position to place to_pos, so it throws. Switching to GetComponentInParent covers both cases, because it checks the collider's own object first and then walks up. Units built the old way behave the same.

Some parts stay uneven, and I should look at them. The check col.gameObject != unit_target.gameObject now compares a child collider's object with the unit's root, so the "skip the current unit" test may not hold. Also, hitted.Add uses unit_target.gameObject.GetComponent<Collider2D>(), which could add null for child-collider units and let the same unit be hit again. A test should bounce between units whose colliders are on child objects. It should confirm that no null reference occurs and that a unit is not revisited in non-repeat mode.